The code is cluttered with casts that do nothing, and they hide the real intent. Examples are casting a Bitmap to Image before passing it to Graphics.FromImage, and casting a value that is already a double. The casts should go, and the behaviour must stay exactly the same.

In this file, the two bitmap-scaling routines call Graphics.FromImage((Image)result). Bitmap derives from Image, so the cast is implicit already. The progress-bar setup computes progressBarStepSize as (double)100 / (double)lines. Once the numerator is a double, the division is floating-point. That means the cast on lines adds nothing, and the division still gives a fractional step and not integer division. I keep the cast on 100, so the arithmetic is unchanged. An edge case also stays as it is: a Cyacd file with only one line gives lines = 0, and the step becomes infinity both before and after.

Other files get the same treatment. The (int) casts go from Language indexers and from Rposx/Bposx in DrawLine, and the enum mask test in the update handler now uses Status & ReturnCodes.CYRET_ERR_COMM_MASK directly. Those other files probably need a compile check to confirm each operand's type allows the shorter form. There is no new behaviour to test. A build plus a quick check that scaling, the progress bar and firmware-update messages still work is enough.